When a user has saved community filters for tracked events on the Event Tracking tab, reopening the tab puts those saved values into the follow-up (planned events) community filter as well. Each list should be restored only from its own saved preferences, so the follow-up filter opens empty here.

Saved Event Tracking preferences carry a type piece: here "T" for the tracked-events filters, followed by values such as COMM=1. When the tab opens, the tracked community list correctly gets the saved entry. The planned/follow-up community list, lbPlannedEventsCommunity, ends up with it too. My guess is that the restore step ignores the type, or both lists read from one parameter set, so a tracked preference flows into the follow-up filters. I still need to confirm that in the loading code. The fix belongs where preferences are restored. Each section should take only the rows saved under its own type. Clearing the planned list after loading would only hide the problem, so I won't do that.

The test logs in as ICUSER2 and saves only a tracked preference, "BTPW SET CMET PREFS^T^COMM=1". It then opens the tab and checks two things. lbTrackedEventsCommunity should hold exactly one item. lbPlannedEventsCommunity should be empty. That pins both points: tracked values still restore, and they no longer leak into the follow-up list. A matching case, where only a follow-up preference is saved, is probably worth checking by hand too.